The tachograph data model exposes raw storage but little that a report or UI can use directly. A GNSS position gives its accuracy only as a raw byte. Specific conditions (out of scope, ferry/train crossing) are stored as a bag of time-keyed begin/end markers, so every consumer has to pair them up on its own. Load/unload operations are an unordered dictionary. What is wanted: a usable accuracy value on GNSS positions, out-of-scope and ferry/train periods as begin–end time ranges, and load/unload operations as a chronologically ordered list. This lets driver and vehicle reports show these periods and operations consistently.

Today GNSSPosition already converts LatitudeInt and LongitudeInt into degrees, but accuracy is available only as AccuracyByte. SpecificConditions keeps a Dictionary from MediumTime to SpecificConditionType, and LoadUnloadOperations keeps a Dictionary from MediumTime to LoadUnloadOperation. Both only round-trip through Packing, so a report that wants "when was the driver out of scope" has to sort the keys and match begins to ends itself, and probably each caller would do it a little differently.

For accuracy, I expose the byte as a float property named Accuracy, next to Latitude and Longitude. I apply no scaling, because nothing in this file tells me a factor. For the intervals, I add one private helper that takes a begin type and an end type. It walks the dictionary in key order and emits (begin, end) pairs. Two public wrappers call it, one for OutOfScopeBegin/End and one for FerryTrainCrossingBegin/End. One parameterised routine is better than two copies of the loop, and it also ignores the other condition types, since the same dictionary mixes both kinds.

The edge cases are where I need to be careful. If a begin repeats before any end, I keep the first one (open ??= key), so the interval reaches back to the earliest begin. An end with no open begin is dropped. A begin that is never closed yields an interval ending at MediumTime.MaxValue. That matches how the card-insertion code in the driver model already marks an open-ended stay. For load/unload, I return a small item type with Time and Operation, ordered by time. A named type serialises more cleanly than tuples or KeyValuePair for API consumers.

Nothing in the Packing format changes; ToBytes and FromBytes stay as they are. Tests should pin down the following: alternating begin/end marks produce the right pairs; a duplicate begin keeps the earliest; a stray end is ignored; a trailing begin gives MaxValue; out-of-scope and ferry entries in the same dictionary don't mix; and the load/unload list comes out sorted regardless of dictionary insertion order.